The date/time format dropdown in the watermark settings form shows "None", "Simple", "Precise" and a hard-coded custom pattern. These labels don't say what the stamped date will look like. Users want clear choices between a short or long date, each with or without the time, named consistently with the rest of the product.

Right now the constructor fills `_fFormat` with four localized items whose fallback texts are "None", "Simple", "Precise" and "Custom (\"d-M-yy h:mm:ss tt\")". The names say nothing about the output, and the custom entry exposes a raw pattern string. I want four options: short date, short date with time, long date, and long date with time. I'll take the fallback text for each from the shared `Constants` values so the label stays in step with whatever else uses those names. The localizer keys change to match the new entries, so existing translation entries under the old keys ("DateAndTimeNoneFormat" and the others) won't apply any more. Those need new translated strings.

The list keeps four items, so any code that maps `_fFormat.SelectedIndex` to a format by position still works mechanically. But index 0 no longer means "none", so I need to look at where the selection is read and saved. Settings stored under the old meaning would otherwise be read back as the wrong format. A test should check that each index produces the matching short or long date text, with or without time.